Two problems in the asset endpoints. An upload that fails with an exception still answers with a success status, so callers cannot tell it apart from a real result. The asset search crashes when the query string is left out. A failed upload should come back as an error, and a search with no query should list the assets.

In the catch block, the action turns the exception into a string and returns it with Json(exception). Nothing changes the status code, so the client gets a 200 and probably treats the error text as a normal payload. Setting Response.StatusCode to 500 before returning keeps the exception text in the body for whoever debugs it, and lets the client's error path fire. I would rather do that than change the return type or throw. The asset search filters ListBlobs(prefix, true) by calling q.ToLower(). When q is missing, model binding probably leaves it null, and the filter throws.

For the search, treating a null q as an empty string keeps the one filter expression. Contains("") is true, so every blob matches before the fileTypes filter applies. That is the sensible "no query" result, and it needs no separate branch. Tests should cover two things: a forced upload failure returns a non-OK status, and a search with no q returns the assets instead of an error.